The xUnit methods in GameTests all carry a "JobN_" prefix, from Job1_DropdownsSpawnBlocksAtTheSpawnPoint through Job15_SettingsKeepTheVolumeSwitchMusicAndSetTheIntroFlag. The numbers say nothing about the game, and they clutter test-runner output. They also invite renumbering whenever a test is added, removed or reordered. Each name should instead read as a plain statement of the behaviour it checks, such as DropdownsSpawnBlocksAtTheSpawnPoint. That makes results easier to scan and the suite easier to maintain. The tests' bodies, data and behaviour must not change.

Today every test in GameTests is named "Job" plus a number, an underscore and a sentence describing the behaviour. There are fifteen of them. They range from spawning blocks via dropdowns, through drag-and-snap into slots, the per-level code-line layout, timed stepping with the camera following, repeat blocks, attacks, guards, goals, reset, key deletion, guard calling, totems and the barrel, down to the final win screen, scene buttons and settings. The sentence part already says what each test pins down. The numeric prefix adds nothing.

The prefix hurts more than it helps. Test runners sort and display by name, so "Job10_" sorts before "Job2_" and the list reads out of order. The numbers also suggest an ordering or dependency that does not exist. Each test calls Load on its scene, or sets up state such as GlobalVolume.level3Unlock itself. Any future test inserted in the middle would tempt someone to renumber the rest. Dropping the prefix leaves names that stand on their own.

I am only renaming the methods. Every body, every Fact and InlineData attribute, and every parameter list stays as it is. EachLevelLaysOutItsCodeLine keeps its three InlineData rows for Level1, Level2 and Level3 and its (string scene, int mainSlots, float lastX) signature. The helpers above the tests, such as Shows, are untouched. I considered grouping the tests into nested classes per feature, or using the Fact DisplayName property to keep the numbers for display only. Both are heavier than needed and would still carry the numbering around. A plain rename is the smallest change that fixes the readability problem.

I need to check that none of the new names collide with each other or with a helper method in the class. They are all distinct sentences, and none matches a helper name like Load, Do, Place, Shows or PlaceTotemAttacks. I also want to confirm that nothing else refers to these test names as strings. A CI filter, a trait-based selection, or documentation that mentions "Job3" could stop matching. No other code file is affected, but any external filter configuration probably still needs a look.

One detail deserves care. Several tests share state through statics, such as GlobalVolume.IntroDone and GlobalVolume.level3Unlock. xUnit does not order tests by name within a class, so renaming should not change execution order in a way that matters. Even so, I should keep in mind that the tests were never meant to depend on the old order.

No new tests are required, since behaviour is unchanged. The existing suite is itself the check. After the rename it should discover the same fifteen test methods, with the three data rows of EachLevelLaysOutItsCodeLine still expanding to three cases, and they should pass or fail exactly as before. If the discovered count or any outcome differs, something other than a name changed by mistake.